Consumers of the simple device wrapper can read a device's initialization status and IP address, but they cannot set either one. They need to set both directly, for example to point the device at a network address or to reset its status before retrying a failed audit download.

Right now the wrapper passes most device properties straight through to the underlying EZDevice. COMPortAddress, BluetoothAddress and SessionMeasurement already have getters and setters that forward to it. Status and IpAddress are expression-bodied and read-only, so a caller holding the simple device has no way to change them, even though the audit retry path needs to reset state alongside clearing the partial message buffer. I am following the pattern the neighbouring properties already use: a get and a set that forward to EZDevice. I am not adding separate setter methods, so the wrapper stays a thin pass-through.

This only works if EZDevice.Status and EZDevice.IpAddress have accessible setters. That still needs a look and may mean widening their access. Whether setting IpAddress on a live connection should reconnect is up to EZDevice, not the wrapper. A test should assign each property through the wrapper and then read it back on the wrapped device.